When a Cash context saves a Titanium row (for example cash_centro_custo or geral_relacionamento) before any Cash class has been touched, Entity Framework fails. It has not yet read the relationships that this assembly declares between Cash and Titanium classes. Every context should know these relationships from the start, whatever entity is used first.

Right now each of the three constructors of the context only turns on `ContextOptions.LazyLoadingEnabled`. Each one chains to a different base constructor, and that is why the setting is repeated three times. EF loads an assembly's CLR classes, and the associations declared in that assembly, only when one of its types is first used. So a context whose first work is saving a Titanium entity never learns about the Cash-side relationships, and the save goes wrong.

The fix is to call `MetadataWorkspace.LoadFromAssembly(typeof(CashEntidades).Assembly)` from every constructor, through one private helper. I would rather do this than ask callers to touch a Cash type first, which is fragile. EF probably skips an assembly it has already loaded for a model, so calling it on every construction should be cheap, but I still need to confirm that. The call has to come after the base constructor so the workspace exists. A test should open a fresh context, save a Titanium row with a Cash relationship before using any Cash class, and check that the save succeeds.